The test suite has no check that the CDFFILETYPE command reports the right type for an AIA chromatography file. Without one, a regression in how the plug-in identifies a freshly written AIA/netCDF file would go unnoticed. A test should confirm that such a file is reported as type 1.

The other tests in this class drive the plug-in through Run and read results back with Scalar, working in a per-test directory m_dir. None of them builds a real AIA file and asks CDFFILETYPE about it. I want the smallest file that the type detection can recognise. I build it with GCAIA's own writer rather than a byte fixture, so the test follows whatever the library considers a valid file. That means calling ms_init_global, filling the admin fields the writer probably needs (dataset_completeness, template revision, a date stamp) and setting nscans to 2. Then I open for write, write the global data and a two-point TIC, and close.

I then run CDFFILETYPE on that path and assert the scalar t equals 1.0, which I take as the code for this AIA kind. I should check in the plug-in that 1 is really the value it assigns. Only the test file needs to change.